The read loops in PatchDownloader never stop retrying after repeated read failures, because the retry counter is cleared even when a read throws. A persistent network error can therefore hang the download forever. Retries should be capped, and a failed read should not process a stale character.

Each read loop wraps its read in try/catch/finally, and the finally sets retry back to 0. The catch probably increments retry and breaks once a limit is reached. But finally runs after the catch too, so the counter is wiped on every failure and the limit is never reached. I will drop the finally blocks and reset retry only at the end of the successful try body: after ReadChar in the character loop, and after the inner work in the later loop. Keeping finally with a flag would be clumsier than resetting on success.

In the character loop there is a second problem. After the catch sleeps, execution falls through to the '\r' handling with whatever ch held before, so a stale character can be processed twice. I will add continue after the sleep. A test should feed a reader that always throws and check that the loop exits once the limit is hit. A second test should mix failures with successes and check that each success resets the count.